The instrument search grid code reads RTD cell values by bare column numbers, 1 through 9, in two places. One is the warm-up loop that primes each row, and the other is the code that copies each row into the named data-row fields. Only the DXLID column is read through a named column index. The numbers hide which field each read means, and the two places can drift apart or drift from the real grid layout. Each read should say which column it targets, so the code is easier to check and safe to change. Behaviour should not change.

Right now the search-grid code calls GetSafeRtdValue with literal column indices. In the priming loop it reads column 1 only when AddinHelper.IsInternalUser is true, then always reads columns 2 through 9, and throws the results away. In the data-row fill it assigns the same numbers to named fields: INST_ID_COL_NAME gets 1 (internal users only), INST_NAME_COL_NAME 2, TICKER_COL_NAME 3, MARKET_COL_NAME 4, EXCHANGE_COL_NAME 5, ISIN_COL_NAME 6, SEDOL_COL_NAME 7, CUSIP_COL_NAME 8, QUICK_COL_NAME 9. DXLID_COL_NAME is already read through DXLID_COL. So the mapping from field to RTD column exists only in the reader's head, and the SEDOL line is out of numeric order, which makes the mapping harder still to check by eye.

The fix is to replace each literal with a named index constant: INST_ID_COL, INST_NAME_COL, TICKER_COL, MARKET_COL, EXCHANGE_COL, ISIN_COL, SEDOL_COL, CUSIP_COL and QUICK_COL. This follows the pattern DXLID_COL already sets, so the file becomes consistent and no new convention is needed. I considered deriving indices from the *_COL_NAME strings or from a lookup table. That is more machinery than the problem calls for, and the grid is read by position anyway. I'm also keeping the calls in both places inline, each under its own name, rather than merging them into one loop over an array. That keeps the change small and leaves the IsInternalUser guard exactly where it is.

These constants must exist in the class with values exactly 1 through 9 in the order above. I still need to check whether any of them are already declared near DXLID_COL, and add whichever are missing. I should confirm their values don't collide with DXLID_COL's value. I should also search the rest of the class for other literal-index calls to GetSafeRtdValue that belong to these columns, so nothing is left half-converted.

Edge cases are few, since this is a pure rename of arguments. The internal-user guard on the instrument ID read stays in both places. The warm-up reads still discard their results. The out-of-order SEDOL assignment stays where it is, because the existing comment notes that order doesn't matter for named columns. The real risk is a typo that swaps two values, for example SEDOL_COL and ISIN_COL. That would move data into the wrong field silently, without any compile error.

A test should fill a grid, or a stub RTD source, with a distinct value in each column 1 through 9. It should then check that each named data-row field receives the value from its expected column, both with IsInternalUser true and false. In the false case the instrument ID field is not written by this code. That pins the mapping down, so a swapped constant is caught.